In the shop menu's item query, a local list named queryFlowerList is reused to build the theme list as well as the flower list. The name suggests it holds only flowers, which misleads anyone reading the theme half. I want the variable renamed to something neutral so the code reads correctly. Sorting, ordering and the resulting arrays must not change. Other menus have similar unclear locals that are being cleaned up at the same time.

Right now QueryShopItems copies GachaShopMgr.Instance.GetFlowerList() into queryFlowerList, sorts it, and stores it in flowerList. It then reassigns the same variable to a copy of GetThemeList(), sorts that, and stores it in themeList. The sort puts unlocked items first, because false compares below true, and then orders by ascending priority. All of that is right. The only problem is that the name no longer matches what the variable holds once it is reused for themes. I could split it into two separate locals, one per list, but reusing one neutrally named list keeps the method short and keeps its current shape. So I'm renaming it to queryList everywhere it appears in the method and touching nothing else.

This is a pure rename of a local variable, so behaviour stays the same. The comparator, the ToArray calls and the field assignments keep their exact text. No callers are affected. The same kind of cleanup is going into MenuMain, MenuAbout, TopBarInfo and MenuEndScreen. No new test is needed beyond confirming that it compiles and that the shop lists keep the same order, with unlocked items first and then by priority.